Several source files carry using directives for namespaces they no longer reference. In this file these are the ClusterEncoding, Proxies, Filters.Measurement and Mvvm.Commands imports. This clutters the headers, hides the real dependencies, and raises unused-import warnings. The file should keep only the imports it actually needs, and it should still compile and behave exactly as before.

This file imports four namespaces that nothing in it appears to use. They are Qdb.ClusterEncoding, NGPS.Proxies, PiWeb.UI.Filters.Measurement and PiWeb.UI.Mvvm.Commands. The remaining imports stay as they are, including PiWeb.UI.Mvvm, DataBindingService and MeasurementSearchCriteria. This is part of a wider cleanup of stale usings across several files, so the work here is only in the header. I am not restructuring the file or reordering the imports. That would add noise to an otherwise mechanical change.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Mvvm.Commands might supply a command type, and Filters.Measurement might supply a filter helper. If so, removing the import breaks the build, or worse, changes which overload gets picked. A clean compile with no new ambiguity errors is the real check, and any existing tests for this file should still pass with no behaviour change.